In the liquidity readout calculation, the local holding the reported multiple is called "maximum", but it holds the smallest of the three capacity ratios. The name misleads readers about which constraint drives the gauge. Rename it so the code reads as it behaves, with results unchanged.

The method computes three gauges: minuteGauge, meanBarGauge, and intervalGauge. The last is the configured MaximumMeanPositiveBarIntervalSeconds divided by the mean interval. It takes Math.Min across all three, stores that in a local named maximum, and passes Math.Max(0m, maximum) into the MarketLiquidityReadout. The comment already says the tightest constraint sets the multiple, and the evidence text calls it "the smallest capacity ratio". So the only mismatch is the variable name. It probably came from the word "Maximum" in the threshold property, or from the clamping Math.Max call right after it.

I'll rename it to minimumMultiple in both the declaration and the clamp. I'll leave the arithmetic, the zero clamp and the evidence string alone. Nothing outside the method refers to a local, so no callers are affected. Existing tests should still pass unchanged. At most, a test could pin down that the reported multiple equals the smallest ratio and is clamped at zero.